The reference structure model class no longer builds against the current metamodel and common libraries. Its property descriptors still use the old all-caps `PropertyType` member names, which the enumeration no longer has. Its feature-flag check in the attributes load path does not resolve the feature management provider, and the class lacks the per-type property-list storage that sibling model classes now declare. I want this class to compile again alongside the other regenerated model classes. Every property must keep the same type, labels and flags, and the load-time checks must behave exactly as before.

Each static `PropertyDescriptor` in this class (Name, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, OriginalKey, OriginalName) builds a `PropertyDescriptorInfo` whose first argument is a member of `BridaNia.MetaModel.Enumerations.PropertyType`. These references use names like `NAME`, `CREATED_BY`, `LAST_MERGED_DATE`, `ENTITY` and `TEXT`. The other model files that change alongside this one already use `PropertyType.CreatedBy` and `PropertyType.LastModifiedBy`, so the enumeration now has PascalCase members and these references no longer resolve. The fix is to map each old member to its PascalCase counterpart one for one. OriginalKey keeps the entity type (`Entity`) and OriginalName keeps the text type (`Text`). I must not pick a "better" type while I am in there, because the descriptor type drives editor and serialization behaviour. The display names, the boolean flag lists and the default-value delegates stay as they are.

The second problem is in the attributes load path. Before loading, it asserts that `_attributes` is still the read-only placeholder, unless `CollectionsContainingSystemObjectAreNotReadOnly` is on. In that case it accepts either a read-only collection or one for which `ModelExtensions.MayContainSystemObjects(collectionIndex)` holds. The bare `FeatureManagement.FeaturesProvider` reference probably fails to bind, or binds to the wrong thing, from inside `ServiceStudio.Model`. I could add a using directive, but that risks new ambiguities with other names in this file. The serializable input parameter class fixes the same check by writing out `ServiceStudio.Common.FeatureManagement` in full, so I will do the same here. That keeps the change local and consistent. The branch structure and both `DebugExtensions.MustBeTrue` conditions stay the same, so only name binding changes, not behaviour.

Third, the sibling classes now declare private fields that hold property lists. Here that means static `specificProperties`, `inheritedProperties` and `propertyCollection` lists of `IPropertyDescriptor`, plus an instance `properties` enumerable of `PropertyDescriptor`. These are probably read by property-enumeration members elsewhere in this class or its partial parts, and they will not compile without the backing fields. I will declare them at the top of the class with no initializer so they start null, matching how the other files declare theirs. Whatever fills them has to treat null as "not yet built". The three static lists are shared across all instances, while `properties` is per object. I still need to look at the code that reads these fields to confirm the lazy build is not racy if it runs from more than one thread.

For edge cases, OriginalKey is the odd one out. Its descriptor is generic over `ObjectKey` rather than a string or date descriptor, and its type was the entity member, so it must become `Entity` and not `Text` or `Name`. The two date descriptors keep `DateTime.MinValue` as their default and the string ones keep null. None of the metadata objects are touched.

Other work is needed elsewhere. Any remaining uses of the old upper-case `PropertyType` names across the project have to be converted the same way. So do any other unqualified `FeatureManagement` references inside this namespace. One sibling file also switches from `BridaNia.C5` to `C5`, so I will check whether this class imports C5 collections and needs the same adjustment.

A test should check three things. First, the project builds. Second, each descriptor in this class reports the expected `PropertyType` (Name, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Entity, Text), together with its existing name and display label. Third, loading attributes with the feature flag off still asserts on a non-read-only collection, and with the flag on it accepts a collection that may contain system objects.